The interop wrappers are cluttered with redundant `(object)` casts on `this` in calls to `GC.KeepAlive` and `GC.SuppressFinalize`. This noise makes the lifetime-management code harder to read and review. We want these calls written plainly, without changing behaviour.

In the setters for `m_OKCommand`, `m_CancelCommand` and `m_HelpCommand`, reassigning the same reference skips disposal and just calls `GC.KeepAlive((object) this)`. The cast is pointless. `GC.KeepAlive` takes an `object`, and any reference type converts to it implicitly, so the compiler picks the same overload either way. `GC.SuppressFinalize` behaves the same in the handle classes. The casts only add clutter and make the calls look as though they do something special. Dropping them changes no overload resolution and no runtime behaviour, and the keep-alive point stays exactly where it is.

I'm dropping the casts rather than wrapping this in a helper. A helper would add a call layer around code whose whole purpose is to mark where the object must stay alive, and that would hide the intent. The same pattern shows up across many interop files, including a needless `(System.Type)` cast on `typeof`. I'll clean those up consistently in the same pass. A behavioural test adds nothing here; a clean build is the check.